Exporting portlet widgets for a non-structure layout loads them through a lookup local to the export code. It should use the same layout-level lookup by portlet id that other callers depend on, so exported widgets match what the layout actually holds for that id.

In ExportPortletWidgetsAsync, the non-structure branch calls GetPortletWidgetsAsync(request, Id) on the current class. The result then goes through the check that treats a null or empty Result as "no widgets". The layout manager interface exposes only the request-only GetPortletWidgetsAsync overload, so callers cannot ask the layout manager for one portlet's widgets. I'm adding a PortletId overload to ILayoutManager and having the export resolve it through DependencyConfig.Resolve<ILayoutManager>(). I'm not injecting it through the constructor, because this class probably isn't wired that way and the resolver keeps the change local.

The layout manager implementation of the new overload still needs to be written, and it must return the same SelectResponse shape. The existing null and zero-count handling then carries over unchanged. The IsStructure branch is not touched. A test should export a non-structure layout and check that the widgets come from the layout manager's lookup for that Id. A second test should check that an empty or null result produces an empty export rather than an error.